At battle start the scene grid from the previous battle is released but never rebuilt for the new level. The attack button's target search reads that grid, so it can misbehave in the new level. Each battle should start with a fresh grid set up for its own level.

The startup sequence calls Release on the SceneMgr singleton right after FXConfig is initialised. That clears the previous battle's grid, and InitWayPoint fills it again later, but only in PVE. The attack button's target search reads the scene grid, so in modes that skip InitWayPoint, or anywhere between startup and that fill, it probably reads an empty or stale structure. Releasing alone is not enough. The manager also has to be rebuilt for the current level. I'll call SceneMgr's BeginStart in place of Release. I expect it releases and then rebuilds, but I still need to check that it actually releases, so leftovers from the prior battle don't survive.

I keep the call at the same point so the later InitWayPoint fill in PVE still lands on a prepared grid. I'll update the comment to say why the rebuild matters. I also need to check that BeginStart and the later PVE fill don't double-initialise or drop each other's data. A test should start two battles in a row, including a non-PVE one, and confirm that the attack button's target search finds targets from the current level's grid only.